Calls to APIAgent.Instance.Access identify the server request by a bare number, such as 504 in the monster album's tab-switch handlers. The codebase should identify every request by a readable name, because the numbers are hard to understand, easy to mistype, and hard to search for.

In the monster album screen, OnSwLeft and its counterpart each set the IS_VIEW_COLLECTION client flag, select a tab on csDoubleTab, and then call APIAgent.Instance.Access(504, this). The 504 only means "save the options" if you already know the numbering. The settings screen sends the same request with 504 as well, so nothing in either place ties them together. I'll replace the literal with APIAccessId.SYSTEM_SET_OPTION. The value stays 504, so what goes to the server does not change. I'm using named identifiers rather than a comment next to each literal because the compiler checks a name, and a search for it finds every caller.

The same substitution has to happen at every Access call site across the project: tutorial, colosseum, friend, profile, shake and master-data calls. Each number has to map to the right name, and I should check any call sites in files I haven't touched yet. A test should confirm that each name equals the number it replaces, so the request ids sent to the server stay the same.